The box-shop code has misleading names. The flag that records whether the free-box wait is over is called `_isUpdateBoxFreeGetTime`, and the countdown text is built through throwaway temporaries. That makes the ON/OFF animation logic hard to follow. The names should say what they hold, with no change in behaviour.

The setter `isBoxFreeTimeOver` uses its backing field `_isUpdateBoxFreeGetTime` as an edge detector. When the setter gets true and the field is already true, it returns early. Otherwise it plays "ON" and writes "00:00". When it gets false, it always refreshes `boxShopTimeText` from `boxFreeGetTime - DateTime.Now` through `Tool.GetMinuteTimeFormat`. It plays "OFF" only if the field was true. The field is then set to the new value. So the field simply mirrors the property, and its name, which suggests "should update", misleads.

I'll rename the field to `_isBoxFreeTimeOver`, matching the property. I'll also fold the `o` and `t` temporaries into one expression. The order stays the same: the text is refreshed before the early return, so the countdown keeps ticking while the animation stays put. Any other references to the old field name in this class still need a look. A test should pin down that repeated true or false values don't replay the animations and that the text still updates every time false is set.